The AFE fine-offset handling is cluttered with redundant casts, such as the decimal-of-int conversions on the fine-offset A value. The same code should be easier to read while behaving exactly as before. Change detection, cached values and register writes must not change.

In the fine-offset A handler, the change check compares the cached AFE_FineOffsetA with (decimal)(int)num_AFEfineOffsetA.Value. The same expression is then stored back into the cache. AFE_FineOffsetA is a decimal elsewhere: the register-readback code assigns it step count times 31.25, which can be fractional. So I keep the field type as it is. C# already widens int to decimal implicitly and exactly, so the explicit (decimal) wrapper adds nothing. The (int) cast on the control value stays, because it truncates toward zero and gives the behaviour the comment describes: 100.7 is compared as 100, and entering 100 leaves 100 in the cache.

The same redundant (decimal)(int) form appears where both fine-offset fields are initialised, so I tidy those together. In the readback code, the (double) cast before multiplying by 31.25 is also redundant, since the multiplication already yields a double. I can also drop an unused ToolStripMenuItem in the bridge-list loop. A test should confirm two things. Entering 100.7 still caches 100, and re-entering the same integer part triggers no register write. The step count, Value / 31.25m truncated, and the bits written to AFE_CTRL_A should match what they are today.